The tattoo frame setup script (Tatoo_frame_cut_set) still refers to the drag-movement button component by its old name, Common_frame_Button_Move_New. The project is moving to a consolidated, renamed set of shared UI components, and this script falls behind. It will not compile against the new set, or it will silently get null when it looks the component up on the Tattoo_Pic_button1 objects. Tattoo picture buttons need to keep working as before. They should still drag back to the parent frame and still respect the can-drag flag when the frame is toggled.

Right now this script fetches the move component in three places. The first is after instantiating each Tattoo_Pic, where it finds the child "Tattoo_Pic_button1" and calls set_drag_back with the parent's game object. The second is in the routine that sets BtnCanDrag from a flag next to the Common_frame_Button_Down_RT component. The third is inside the branch where name_s equals "Tattoo_Pic_frame". All three cast to Common_frame_Button_Move_New and call GetComponent with that same string. The shared movable-button script now goes by Button_Move_New, so both the type and the string have to change. With only the type changed, the string lookup returns null, and the cast lets it through, so the first call on it throws. With only the string changed, the code does not compile.

I am keeping the string form of GetComponent instead of switching to the generic form. The rest of this file and its neighbours use the string style throughout; DiscountStoresInit does the same for Page_Drag_H. A minimal rename keeps the change easy to review. Probably the Tattoo_Pic prefab needs a look too, to confirm that its button child has the renamed component attached. If the prefab still points at a missing script, GetComponent returns null and set_drag_back throws straight after instantiation. I also need to check that Button_Move_New still exposes set_drag_back and BtnCanDrag with the same signatures.

To test this, instantiate the tattoo list and assert that each Tattoo_Pic_button1 yields a non-null Button_Move_New with its drag-back target set. Then toggle the frame both ways and check that BtnCanDrag follows the flag.